The repository builds its INSERT statement text in two places. The generic insert path builds it, and so does the audit-writing path that records an AuditLogDto after each change. The two copies of the same string-building logic can drift apart, so any fix to quoting or column handling has to be made twice. Both paths should produce their INSERT text from one shared definition and keep behaving exactly as they do today.

Right now the insert method assembles "INSERT INTO [table] ([col], ...) VALUES (@col, ...)" inline from an EntityMap's Table and Columns. It then executes that text and, on a single affected row, calls Audit. Audit builds a second map for AuditLogDto and repeats the identical interpolation before executing it with the audit object. The duplication is the whole problem. Nothing is broken yet, but the two copies are one edit away from disagreeing.

I'll pull the construction into a private static helper that takes an EntityMap and returns the SQL string, and call it from both places. Static fits, because it only reads the map and needs no instance state. I'm not going through the public insert method for the audit row. That would recurse into Audit and also touch CreatedAt handling, whereas Audit already sets CreatedAt itself and must reuse the caller's open connection. Audit keeps the raw Execute on that connection.

Bracket quoting, parameter names and column order must come out byte-for-byte the same as before. A test should check the generated text for a known map and confirm that one insert still writes exactly one audit row.